The level scene that the test harness builds has only the basics: the target, the tilting board, the goal, the coins and the pre-balls. None of the gameplay objects are placed on the board. That leaves spikes, the bomb, propellers, teleports, moving platforms, buttons with the door and mill, rotators and the scrolling texture without any coverage. The target also answers only to the gyro, so keyboard steering cannot be exercised. The scene should contain one working instance of each level object and should respond to the arrow-key axes. Tests can then check how balls interact with each of them.

Today `Build` creates the target with only `MovementTarget`. It creates the board with `RotationPlataform` and a collider child, and then adds the goal, the coins and the pre-balls with their life sliders, followed by the camera. None of the scripts for hazards, launchers or moving parts is ever attached. Any test of spikes, the bomb or the buttons has nothing to touch. The target ignores the Horizontal/Vertical axes because the keyboard movement script is never attached to it.

The keyboard part is small. I'll attach `MovimientoTeclado` to the target next to `MovementTarget` in the same `Ui.Tagged` call. The gyro path then stays as it is, and the arrow keys drive the same object. A test should push the target with the gyro, press Calibrate, and then hold Horizontal and Vertical for a while. It should check that the target moves and stops at its limits.

For the objects, I'll add one private method that `Build` calls after the pre-balls and before the camera. That way everything exists before anything follows the balls. Every object goes under `board`, so it tilts with the board. I'll expose each object as a public static field, the way `target`, `coins` and `preBalls` already are. Tests can then use `Level.Touch` on a specific spike or button without looking it up by name. I'm choosing one instance of each type with fixed small values, not one per level. Damage 1, bomb time 3, propeller force 5 and time 2, scroll speed 0.5 are enough to see behaviour without involving level data.

A few objects need wiring. Two spikes use different scripts. `Spike01` carries `DamageSpike` with damage 1, and `Spike02` carries `ComportamientoPatron`, so it patrols. The moving platform also patrols. I'll factor out a helper that gives a patroller two waypoint children on the board, sets speeds of 2 each, and starts the object at the first waypoint. Starting it elsewhere would make the first leg unpredictable for a test. The teleport gets a destination child placed on the board. The door is an `Animator` and the mill is a `RotateMolino`. Three `ObjectButton`s share both, with `numFunction` 1 to 3 and `waitTime` 1, so each button function has a target.

The propellers share one script, `PropellerHole`, and I expect the launch sound is picked from the object's name. So I'll build three with the names "PropellerHole", "PropellerTurbo" and "Rebote", which reaches each sound branch. That expectation needs checking against the script before I rely on it. A test can assert the matching clip is playing through ManagerAudio's sources.

Edge cases: colliders must be present on everything a ball hits, or the touch events do nothing. The waypoint names are derived from the patroller's name, so the two patrollers don't collide. Tests should cover these behaviours. Spike hits reduce life and show the life bar, and a ball dying leaves the count. The bomb hurts after its time, and each propeller plays its own sound. The teleport moves a ball to the destination, and patrollers travel between waypoints. The buttons drive the door and mill, and the scroll offsets its texture. The session runner can also print how far the board tilts under a brief gyro push, as a sanity line.